The skill buttons still fire during the monster's turn. While the monster is acting, or in the pause before the next round starts, clicking a skill applies its effect, for example a shield. Skill clicks should do nothing unless it is the player's round, so the turn order holds.

Right now ClickSkill1, ClickSkill2 and ClickSkill3 call UseSkill1/2/3 unconditionally. Nothing checks whose turn it is. So during the monster's turn, and the frames-long wait before the round counter advances, a click still runs the skill. The lamp already waits on PlayerInfoHandler.isNowPlayerRound, and the skill buttons should follow the same rule. I'm putting the check in the Click handlers and not in UseSkill*. The UseSkill methods may be called from other paths that shouldn't be blocked, which still needs a look, and the click handlers are the only place the UI reaches. The other choice is turning off button interactability. That would mean managing state in several places, while a guard at the entry point is simpler and matches the lamp.

A test should click Skill2 while the monster turn is pending and check that the player's shield sum stays 0. It should then advance the frames to confirm the round moves to 2 as before. The extra frame taken by the click comes out of the wait that follows, so the total timing stays the same.